The sensor helpers on the shared element base have names that describe something they don't do. CalcValue only returns the stored sensor input. CheckLengthOfEachPoint stores the edited value and re-lays the element out. GetPointToMeterial computes the far corner of the sensor body. Anyone reading the thermistor or photoresistor code is misled. Rename them to say what they do, with no change in behavior.

In this temperature sensor element, UpdatePoints reads the sensor input through CalcValue and rebuilds the model only when the temperature moves by at least 0.01. It then sets Rectangle.S through GetPointToMeterial. The edit field for temperature in kelvin reads through CalcValue and writes through CheckLengthOfEachPoint. In the base class, CalcValue returns _sensorInput without calculating anything. CheckLengthOfEachPoint assigns ei.Value and calls UpdatePoints, with no length check. GetPointToMeterial returns the max corner of the body and the line. The names actively mislead, so I'll rename them to GetSensorInput, SetSensorInput and GetSensorFarCorner. I'm renaming rather than adding aliases, so stale names can't linger.

These are protected members, so every subclass has to follow. That includes this element and the photoresistor, where I'll also rename MinLight to MinLightChange and fix the doc comments. Anything else that calls the old names still needs a search. Behavior must stay identical. A test should confirm that setting field 1 updates the value returned by getEditInfo(1), that the 0.01 threshold still gates the model rebuild, and that the rectangle corner is unchanged.